The main window still can't reach several features the player already has. Users must copy a video address out of Internet Explorer by hand, even with a supported video open. They can't add FLV files already on disk to the video list. They have no way to send feedback. The main form should let them pick up the first supported video address from open IE windows (with its page title), scan a chosen folder tree for FLV files into the list, and open the feedback window.

The main form today downloads from a typed address, lists videos, and has supported-sites and settings buttons. It never uses IEConnector, DirScan or FeedbackForm. I'm adding three handlers. The browser one takes IEConnector.GetIEURL, which returns addresses and window titles in alternating slots. It steps through the addresses two at a time and takes the first that UrlIsvalid.ReallyValid accepts, so a plain homepage or a YouTube channel page is skipped in favour of a later watch or Google video page. It puts that address in textBoxURL and stores the matching title in IEConnector.title, probably so the download can be named after the page. If nothing qualifies, it says no supported video is open in Internet Explorer rather than failing silently. I'm assuming the array always comes in pairs, and that assumption probably needs checking. IEConnector lives in MyTubePlayer.Classes, so that using is needed.

The scan handler asks for a folder and returns quietly on cancel. It hands DirScan the form's _videoDB and the path through the oddly named InitialFir property, runs it, then saves the database and refreshes the list. One catch: DirScan's event handlers call Invoke, and a small tree can finish walking before ShowDialog creates the window handle. So DirScan has to create its handle before starting the walk. Feedback just shows FeedbackForm modally. Tests should pin down three things: the first supported window wins and its title is kept; a nested tree yields exactly its .flv files, with .txt files ignored; and feedback reaches the statistics service.